Closing the download window while a file is still downloading kills the worker thread abruptly. It should instead stop the download cleanly. The loop should finish its current step and exit, so the file stream and connection are not left half-written or open.

Right now the close handler checks whether the worker thread `t` is non-null and calls `t.Abort()` before closing the window. Aborting injects an exception wherever the thread happens to be, possibly mid-`fileStream.Write` or inside `s.Read`. It is also unsupported on newer runtimes. The download loop keeps reading 10000-byte chunks into `by` until `s.Read` returns 0, and nothing lets it stop early. I'll add a `volatile bool canceled` field next to `t`. The handler sets it instead of aborting, and the while condition tests `!canceled` before each read. That way the loop exits between chunks and any surrounding disposal runs normally.

Edge cases: a `Read` that is already blocked still has to return before cancellation is noticed. So closing is not instant, and the thread outlives the window briefly. Code after the loop probably treats the partial file as complete, which still needs a look. A test should check that cancelling stops further writes and that no exception escapes the thread.